Starting a new career from the "Exemple" setup leaves gaps. The faces of the people should take their skin colour from the skin texture, and the clubs should have a staff drawn from the free staff generated at the start. A scout of one of those clubs, sent to a country a year later, should find players and report them, rather than finding nobody.

I want one end-to-end test that pins the "Exemple" career down. It launches with Program.Lancer, starts the career with Program.NouvelleCarriere("Exemple"), and writes a white skin image at images/decor/faces/men/skin.png. The face that Humains_SVC.RechercherLaFaceDeLaPersonne builds for player 1 must then have a first pixel whose red channel is above zero, which shows the skin layer is really drawn. The image is deleted in a finally block so it cannot leak into other tests. After that I move Partie_Memoire.DateActuelle forward one year. I pick the first non-null StaffObjet?.Scout1 among the teams of championship 1. That call relies on clubs having hired their staff from the free staff drawn at the start, so a null everywhere makes First throw and fails the test clearly.

I send that scout to country 1 through Scouting_SVC.EnvoyerUnScoutDansUnPays, using an age range of 15 to 45 and most position flags on. I look up the running operation by the scout's IdScout and call Nouveau_rapport_observation_pays directly rather than simulating days passing, because that is the narrowest trigger. The assertion expects an email with TypeEmail 131, the message for a search that found players, since 132 means it found nobody. Whether the start's scouting data still matches players after a year probably needs a look in the scouting code.